When a meal card needs an ingredient that needs another, and so on down a long chain, the meal plan should stop adding orders eight steps below the card. Deeper intermediates should not be planned, so a deep recipe book cannot make a plan grow without bound.

The planner builds its order list by following ingredients down through the recipe book, probably one level at a time. I still need to check whether it has any depth cap today and, if it does, where the count starts. The rule I want is that the card itself is step zero and orders go no further than step eight. In a chain m0 → m1 → … → m10 → water, a plan for m0 should hold exactly nine orders, m0 through m8. m9 and anything below it should stay unplanned, and it should not matter that m9 still has a recipe in the book.

The test has to pin the exact boundary, because an off-by-one is the likely mistake. So it checks both the order count of 9 and that Plans reports true for m8 and false for m9. I use eleven chained meals so the chain clearly runs past the limit rather than ending near it. I also need to decide how the unplanned need for m9 is treated. It probably shows up as a shortfall instead of an order, and existing tests such as the lack-rounding one should still pass.